Two problems in the offline controller need fixing. When the game comes back from the background, the network-time check is started as a coroutine directly. Instead it should go through the controller's standard network-time check path. Separately, the remove-ad button should only be removed from the side info panel when that button was actually found. Right now the guard checks the wrong object.

In the resume branch of the pause/focus handler, after CheckOfflineEnzyme(), the code calls StartCoroutine(GetNetWorkTime()) directly. I want this to call CheckNetWorkTime() so that resuming goes through the same time-check entry point as the rest of the controller. That method already exists in the project. I still need to confirm that it wraps or starts GetNetWorkTime in a way that suits this moment and doesn't start a duplicate coroutine.

The second problem is in the remove-ad cleanup. We find m_RemoveADBtn with GameObject.Find("Canvas/RemoveAD"), but the guard before InfoSideController.Remove(m_RemoveADBtn) checks m_UIEnzyme. That guard is unrelated to the button. The fix is to make the guard test m_RemoveADBtn.

The Debug.Log(m_RemoveADBtn.name) line before the guard still dereferences the button, so a missing button would fail there first. That is probably worth a later look. A test should check two things. First, that Remove is called only when the button exists. Second, that resuming triggers one network-time check.